Setting a facet-checked property such as NrcValue on an element that has no referrable ancestor throws a NullReferenceException while the validation message is being built. It happens, for example, when the element is detached or still being read. The invalid value should be reported and stored without crashing.

In the NrcValue setter, a value that fails the facet check triggers a validator message. The message path comes from GetAncestor<IAutosarReferrableObject>().ElementPath, per the comment about the nearest referrable ancestor. If no such ancestor exists, which is probably the case for an element not yet attached to a tree, GetAncestor returns null. Dereferencing it throws before _nrcValue is assigned. The same shape appears in many sibling setters (MessageId, Inplace, PositionInTable, QueueLength, Category and others), so I fix them all the same way.

The smallest change is the null-conditional operator on ElementPath. In C#, string concatenation treats null as empty, so the path simply degrades to "/.../". The message is still submitted and the value is still stored. Skipping the message when there is no ancestor would hide the facet violation, so I keep reporting it. A test should set an invalid value on an orphan element and check three things: no exception is thrown, a message is submitted, and the value is kept.